The Dynamics 365 Business Central data reader component is still written against the SSIS 2005 pipeline interfaces, the "90" family such as IDTSOutput90 and IDTSOutputColumn90. Those interfaces do not match what newer SQL Server Integration Services runtimes expose, so the component cannot be built against or loaded by current SSIS versions. The column-building logic should work with the current pipeline interfaces and keep its behaviour: one output column per selected attribute, external metadata kept equal to the output column, and unselected columns removed. The goal is that the component can be used in modern SSIS packages.

CreateColumnsFromDataTable takes an output and the list of selected attributes and builds a list of column names. For each attribute it works out the data type, length, precision, scale and code page. It then looks for an existing output column with the same name. If it finds one, it resets the column's data type properties and copies Precision, Length and DataType onto the matching external metadata column, which it finds by ExternalMetadataColumnID. If it finds none, it creates a new output column and a new external metadata column. Last, it collects the output columns whose names are not selected and removes them, taking out each external column before its output column. Every one of these steps is typed against IDTSOutput90, IDTSOutputColumn90 and IDTSExternalMetadataColumn90.

The cause of the problem is the interface family. The 90 interfaces belong to the SSIS 2005 object model. Later runtimes use the 100 interfaces, so the 90 types don't fit once the project references the newer pipeline assemblies. My plan is to move the whole method to IDTSOutput100, IDTSOutputColumn100 and IDTSExternalMetadataColumn100, and leave the logic alone. The method's members (OutputColumnCollection, ExternalMetadataColumnCollection, FindObjectByID, New, SetDataTypeProperties and the ID properties) have counterparts of the same name on the 100 interfaces. That makes this a type substitution, not a rewrite. I could cast or wrap the 90 types, but that would keep the stale dependency, and mixing the two families in one method would not compile cleanly against the new assemblies.

The edge cases stay as they are. The method still collects columns to remove before removing any, because removing from the collection while enumerating it would break the enumeration. It still reads the external column's ID from the output column before deleting that output column. Name matching is still exact string equality. attributesMetaData is still not read, as the summary says. The lookup with FindObjectByID assumes the external column exists; that is true today, and the type change does not affect it.

Other parts need to change with this method. Every caller that passes an output into CreateColumnsFromDataTable has to hand over an IDTSOutput100. That is probably the component's ProvideComponentProperties, ReinitializeMetaData or the UI code. The project references must point at the newer Microsoft.SqlServer.DTSPipelineWrap and DTSRuntimeWrap assemblies. Any other use of the 90 interfaces in the project needs the same treatment, as does the component's registration or version attributes if they target a specific SSIS version. All of these still need a look.

A test should create a component against the newer runtime and call the method three times. First with new attributes: it should create matching output and external columns. Second with an existing column whose type has changed: it should update both columns and keep them equal. Third with a selection that leaves out an existing column: it should remove both that output column and its external column, and leave the rest alone.